The test suites each carry their own copy of the same plumbing. The material tests set up a temporary root folder, an example container and cleanup by hand. Two rendering-settings test classes each define a private polling helper, and they give up after different numbers of tries. Conditions are awaited through yet another helper. The result is duplicated setup and inconsistent timeouts, and a failed wait often gives no hint of what was being waited for. I want one shared test host and one way of waiting on a condition across these suites, so the tests behave alike and are easier to keep up.

Today `MaterialsHost` owns its whole lifecycle. It builds a GUID-named folder under the temp path, creates the container with `ExampleHost.CreateContainer`, and on dispose deletes the folder, swallowing `IOException` and `UnauthorizedAccessException`. The material tests wait through `Wait.UntilAsync` with a description string. `GeneralRenderingSettingsTests` and `RendererWindowSettingsTests` each have a private `WaitUntilAsync`. It polls with `Task.Delay(10)` up to 200 times in one class and 100 in the other, then calls `Assert.True(condition())` with no message. `RendererWindowSettingsTests` also reads the folder as `Root`. That is three shapes of the same idea.

I'll pull the root folder, container and cleanup into a shared base in `Eltador.ViewModels.Tests.Shared` and have `MaterialsHost` derive from it. `MaterialsHost` keeps only what is specific to materials: the `CadDocuments`, the opened document and the per-document `Scope`. It overrides `Resolve<T>` to go through `Scope`. Its `Dispose` override disposes `Scope` first and then calls `base.Dispose()`, so the scope is gone before the container it came from. The override cannot restate the `notnull` constraint, so the base's virtual `Resolve<T>` has to carry it.

The wait becomes a static on that base. The material tests call it through `MaterialsHost`, and the two settings classes drop their private copies in favour of it. The bare `Root` in `RendererWindowSettingsTests` becomes `RootFolder`, probably because `ContainerTestBase` moves onto the same naming. That still needs a check, as do whether `Wait` is left with callers and which single timeout to pick, since today's limits differ by a factor of two. The wait should keep taking a description so a timeout says what failed. No new test is needed: the existing suites, running unchanged apart from the call site, pin down that the waits and cleanup still behave.